The ElasticReport plugin builds its PDF reports on the MigraDoc libraries, and these need to move to the MigraDocCore port. The goal is for the plugin to reference MigraDocCore everywhere, with no change to how report templates load or how reports look.

This class pulls the document object model and tables from the MigraDoc namespaces. It aliases Table to MigraDoc.DocumentObjectModel.Tables.Table, and LoadFont takes a fully qualified MigraDoc.DocumentObjectModel.Font. The rest of the plugin is moving to MigraDocCore, and the document-building file already switches its usings and its Section, Table and Column aliases. If this file keeps the old namespaces, the two sides would pass objects of different types to each other, or the build would break once the old package reference goes. So I switch the usings, the Table alias and the Font parameter type to the MigraDocCore equivalents and leave the logic alone.

MigraDocCore probably keeps the same type and member names, but I still need to check whatever LoadFont sets on Font, such as Underline and the bool-parsed properties, against the new API. The project file's package reference has to change too. A test should load a sample template and render a report, to confirm that fonts, tables and output come out the same.